Clean up needless noise in the product model code without changing behaviour. Several spots are harder to read than they need to be. There is a redundant URL alias in the image-availability check, and a stray pair of parentheses around a deserialization. GetNumberOfImages reaches the product values through reflection, even though the property is directly accessible. Readers should be able to follow the intent at a glance.

The image availability check copies baseUrl into a local fullUrl. It then requests that local and returns it when the response succeeds and the Content-Type media type starts with "image". Nothing ever appends to fullUrl, so the alias only suggests a URL-building step that doesn't exist. I'll use baseUrl directly in both the GetAsync call and the return value. The User-Agent header and the success-and-image condition stay exactly as they are. Separately, where the product id is read back, the DeserializeObject<Product> call is wrapped in extra parentheses that do nothing, so I'll drop them.

GetNumberOfImages currently fetches ProductValues by looking up the property by name with GetProperty("ProductValues").GetValue(product) and then taking its runtime type. I can write product.ProductValues.GetType() instead. That gives the same runtime type and no longer breaks silently if the property is renamed. The per-picture lookup ("PictureSource" plus the counter) still has to stay reflective, because those fields are numbered. Null behaviour is unchanged: a null ProductValues throws on GetType either way. The variation model's GetNumberOfImages and its URL check have the same pattern, so I'm tidying them alongside. A test should confirm that the image count and the returned URL are identical before and after.